The root-scene tests leave the "Title" scene empty. So the press-start test can only check that GameManager recorded the pressing gamepad. It cannot check that the title's menus actually listen to that gamepad. The time-summary test also runs its level in the swamp world, which the campaign tests will cover with their own swamp scenes. It should use a different world so the two suites do not step on each other. Both tests should match what a player sees: menus driven by the controller that pressed START, and a summary of a world's time.

Today the scene-filling switch in RootsTests builds "PressStart", "Game" and a stand-in "Level_Swamp_1", whose root is inactive and holds a flower that stays unclaimed so the level keeps playing. It does nothing for "Title". A2 therefore stops at `manager.initialController`. B8 plays the swamp, checks `swampTime > 2f`, and formats the Swamp label as "0" + minutes + ":0" + seconds, with "--:--" for Castle.

For A2, I want the title built for real when it loads, using the same title setup the menu tests rely on. Then the input module exists, and I can assert that `InputModule.instance.controller` is 2, the gamepad that pressed START. That is what A2 actually promises: the menus follow the gamepad, not merely that the manager remembered its number.

For B8, the swamp levels will belong to the campaign tests, which will fill "Level_Swamp_1" and what follows with real spawns and flowers. A second, different stand-in for the same scene name in this file would probably conflict once both suites share the "Engine" collection. So I move the never-claimed stand-in to "Level_Castle_1" and start from `GameManager.firstCastleLevel`. The summary's roles swap: Castle shows the time and Swamp shows "--:--". The deaths, continues and cheat checks stay as they are.

The old expected string only held when the seconds part was under ten, since it always prefixed a zero to the seconds. Rather than rely on that silently, I bound `castleTime` to between 2 and 9 whole seconds and expect "00:0" + seconds. That keeps the test honest about what 250 frames produce. The range replaces the separate greater-than-two check before the summary. I still need to confirm that the real castle level's timer counts into `castleTime` as the stand-in runs, and that building the title inside this switch does not clash with the other suites' fills.